In the popup positioning code, the variable holding the monitor's scale factor is called `dpi`, but it holds a multiplier such as 1.5, not a DPI value. The misleading name should go, so readers don't mistake it for 96/144-style values when doing pixel math. Behaviour must not change.

The popup placement takes the working area of either the primary screen or the screen under the cursor. It asks `Native.ScaleAt` for the scale at that area's centre. It then multiplies `Width`, `Height` and the 12 DIP margin by that value to get device pixels. The comment's example (360 DIP at 1.5 becomes 540 px) shows that the value is a scale factor. Calling it `dpi` suggests a dots-per-inch count, and that invites someone to divide by 96 again. Renaming it to `scale` matches both the function it comes from and the comment.

This is a pure rename. The arithmetic, the `(int)` truncation and the margin logic stay as they are, so the computed `x` and `y` are identical. I only need to replace every use inside this method. Other places that call `ScaleAt` probably deserve a look for the same naming. There is nothing new for a test to pin down beyond the existing placement results staying equal.